Pushing selected accounts as tasks from the account page only raises each account's task count. Nothing is ever published. Each push should queue a real publish: the account posts one video from its video folder, and the task count drops once that has been done.

Today BatchAddTask calls DouYinModel.UpdateAccounts over the account ids with TaskCount++ and returns the number of accounts updated. That is only bookkeeping, so a pushed account never actually posts anything. The publish queue (PrePublishExecutor) is being made to do the real work. Its AddAccount increments the count, enqueues an immediate task that uploads one video from the account's folder, and decrements the count when that finishes. It now returns the number of updated accounts.

Instead of copying the increment-and-enqueue logic here, I'll have BatchAddTask sum AddAccount over the accounts. That keeps the account-page push and the SelectAccounts queue on one path, and it preserves the return value as a count of accounts given a task. The DataMehtodHelper using is then unused. A test should check that each queued push produces one post for that account's UID, and that every TaskCount returns to 0 afterwards.